The MSI build has several rough edges. Built packages still list the tool's own AS* tables in _Validation even though those tables are stripped. Every build shares one temp folder, so builds running side by side (BLDCMD next to the IDE, or parallel tests) overwrite each other. That folder is left behind whenever a build fails or throws. A stop requested just as a build starts can be ignored, and cancelling a batch during its last configuration still reports success. Packages should hold only installer tables and data, builds should stay independent, and cancellation should be reported reliably.

Both build paths strip the tool's tables the same way. They copy the DataSet's tables into an array and remove every table whose name starts with "AS". _Validation is left alone, so the output database still has validation rows for tables it no longer contains. I'll move the stripping into one static helper that both paths call. After dropping the AS tables, it deletes the _Validation rows whose Table value starts with "AS" and calls AcceptChanges, so the deletions really leave the table. I'll guard it on _Validation existing and having a Table column, because not every template is certain to carry one.

The temp folder is Path.GetTempPath() plus the fixed name "AS_MSIBUILD". Two build systems in one process, or two processes, write into the same DISK1 and cabinet files. I'll add the process id and the build object's GetHashCode to the name. The process id separates BLDCMD from the IDE, and the hash code separates instances inside one process, which is what a test suite needs. A GUID would also be unique, but a folder name tied to process and instance is easier to trace to the build that left it. GetHashCode is not strictly unique, so two live instances could collide in theory. For separate build objects that are alive at the same time I'll accept that risk.

Cleanup only runs on success. The Directory.Delete call sits after CopyToOutput in the main configuration build and after the File.Copy in the second path. Any early return false, cancellation or exception skips it. I'll remove both inline deletes and put a single delete, wrapped in try/catch, in a finally on the configuration build's try. It then runs on every exit. The second path uses the same buildTemp and is probably reached from inside that try, so the finally should cover it too. I still need to check that call chain, because if the second path can run on its own, its folder would leak.

Cancellation has two problems. BuildAsync sets running = true itself. If StartBuild starts the thread and a stop arrives before the thread gets there, the stop's running = false is overwritten and the build goes ahead. StartBuild has to set running = true before launching the thread, and BuildAsync has to stop setting it. I need to check StartBuild, and any other caller of BuildAsync, to make sure each sets running first. The batch loop also tests running before each configuration. A stop during the last configuration leaves the loop normally, and allSucceeded then reflects only BuildConfig's return value. I'll test running after each BuildConfig instead, so a cancel during any configuration, including the last, marks the batch failed and ends it.

One side effect: with the check after the build, the first configuration is always entered even if a stop came in before the loop. Whether that work stops quickly depends on BuildConfig checking running itself, which I should confirm. Either way the batch still reports failure.

Tests should drive a real small project through the MSI plugin the way the IDE does. They should check that the output database has no AS* tables and no _Validation rows naming them. They should check that the temp folder is gone after both a successful and a failing build, and that a batch cancelled during its final configuration reports failure. Builds in the same process should not touch each other's temp folders. The test class shares one cabinet tool setup, so its tests should run in one collection rather than in parallel.